When a saved setup is loaded back, the router probably comes back without the credentials form that its catalogue entry in ModemsInfo carries. The login step would then have no form to show for a router it knows. A loaded router should pick up the very form the modem catalogue holds for its manufacturer and model, just as a freshly chosen one does. The save/load test should check this alongside the router's dictionaries and settings.

The current save/load test deletes the config file and builds a ThreeG_Wifi_Tv_Sip_Router with a model name, "F@st 2804", and no manufacturer. It saves and loads the setup, then checks the router config dictionary, ThreeGSetting and Pin. It never looks at the credentials form. The form is probably a UI object that is not written to the config file, so after loading it is likely missing unless something fills it in again. The catalogue is where it should come from: ModemsInfo.Default.ModemsDictionary is keyed by a DictionaryEntry of manufacturer and model. So on load I want to look up that entry and take its CredentialsForm, rather than try to persist the form itself. The loading code in Config still needs a look to see where this fits best.

For the test, the router needs a real catalogue key, so I give it Manufacturer "Sagem" and ModelName "F@st 2804 v5". ModemsInfo.Default is shared static state. Init copies the program's form onto the catalogue's modems, and another test may already have run it, so I call Init only when the dictionary is empty. Then I put a fresh CredentialsForm on the Sagem entry. Assert.Same pins the point down: the loaded router must hold that exact instance from the catalogue, not an equal copy and not null. The test's name should say it covers the form as well as the dictionaries and settings. A model that is missing from the catalogue should probably leave the form unset rather than throw, but I need to check what the loading code does in that case.